The Hikvision driver passes bare numeric command codes to SDK calls, such as 21303 for starting metadata retrieval by time. Nobody can tell what these numbers mean without the SDK headers. The calls should use readable, named command identifiers so the code is easier to maintain and review.

Right now the metadata download path calls NET_DVR_StartRemoteConfig with the literal 21303 as the command, next to the condition pointer, the size of lpMvRemotePlayCond and _metadataDownloadCallback. The same habit shows up elsewhere in the Hikvision code: 6222 and 6216 for N+1 device info and adding a hot-spare device, and 1040 passed to NET_DVR_GetDeviceAbility. A reader has to look each one up. I'm replacing each literal with a member of a named enum. Here that means DeviceConfigCommand.NET_MV_GET_METADATA_BYTIME, cast to uint because the interop signature expects an unsigned command. Ability queries get a separate CapabilityCommand enum, cast to int. Adding a constant just for this file would be simpler, but shared enums keep all the call sites consistent.

The enum value must equal 21303 exactly, or the device will reject or misread the request. The failure check on RetrieveMetadataHandle being below zero is unchanged. A simple test should assert each enum member's numeric value against the old literals, so the behavior stays identical.